When a location's measurement list changes, the database tree view should update that location's node. Today the handler fails as soon as it runs. It also assumes every machine sits directly under the root, which breaks once machines are grouped or hidden by the filter.

Right now locationMeasurement_CollectionChanged casts the sender to both VMMachine and VMLocation. The sender is the location, so the VMMachine cast throws on every change. Even if that cast worked, the lookup treeViewDatabase.Nodes[0].Nodes[machine.Description].Nodes[location.Description] hard-codes the path root → machine → location. That path is wrong once grouping puts a machine somewhere else in the tree.

The fix is to cast the sender only to VMLocation. I'll search the whole tree with Nodes.Find on location.Description, recursively, and pick the match whose Tag is that location. Walking the path through a known group is the other option, but it would mean repeating the grouping logic. Matching on Tag also handles two locations with the same Description under different machines, which a match on key alone would not. If the machine is filtered out, no node exists, so I return early. Tests should cover an add under a grouped machine, which should select the new measurement node, a hidden machine, which should not throw, and duplicate location names.